The text-building code in LanguageSystem wraps values in casts that do nothing: the flying-distance conversion to kilometres and the "My Island" mission numbering. This makes simple arithmetic harder to read. Please tidy it up so the code is clearer, with every generated string staying exactly as it is today.

Where nFlyTemp is at least 1000, the distance code casts it to float and then divides by 1000f. It does this for the three-decimal "N3" kilometre string and again for ftempPass, which feeds the two-decimal "N2" string. Dividing by a float literal already promotes the left side to float, so the explicit cast adds nothing. That holds as long as nFlyTemp is an integer type, which it probably is. If it were a double, assigning the quotient to ftempPass would not compile. In the same way, the mission-name branches wrap level+1 in an int cast before ToString. That cast is probably a no-op because level is presumably already an int, but I still need to confirm the declared type.

I'm dropping the casts, not adding helpers, because the goal is readability with identical output. The culture-dependent formatting stays as it is, and so do the missing Japanese and French branches and the unchecked level value. A test should pin down that 12345 m still gives "12.345 km" under N3 and "12.35 km" under N2 in an invariant culture, that 999 m stays out of the km branch, and that level 0 gives "My Island 1" while level -1 gives "My Island 0".